The private helper in PointPrefabs that checks whether a texture is already present in a list is named with a typo, "EhetherExist". Readers can't tell what it does at a glance. It should have a correctly spelled, readable name, as part of a broader cleanup of unclear names across the project. Behaviour must not change.

In PointPrefabs, the switch on the info type builds a name of the form "SmallModel|<type>|<id>". It then calls EhetherExist with either Singleton.Instance.majorTextureList or Singleton.Instance.monitoringTextureList. That method loops over the list to check for a match. The name is a misspelling of "Whether", which makes the intent harder to read and harder to search for. Other scripts are being cleaned the same way, for example nmu, iTimer, tempDis and Temp are getting descriptive names. So I want a straight rename to WhetherExist here, not a redesign of the lookup.

The method is private, so only the callers inside this class should need updating: the two switch cases and the declaration. I still plan a project-wide search for the old spelling, in case it turns up anywhere else, such as a string-based invoke or SendMessage. Nothing about the logic, arguments or list handling changes. A test only needs to confirm that both the major-hazard and monitoring-point paths still find existing textures exactly as before.